When a modal dialog is answered automatically under Mono, it can be answered before its Activated handlers have run. Mono reports the form as the active form a moment before it raises Activated. Dialogs that set themselves up in Activated then get answered half-initialised. Dialogs should only be answered once their real activation has taken effect, without the Activated handlers being faked or run twice.

Right now the polling routine treats a modal form as ready as soon as Form.ActiveForm is f, and it queues AnswerDialog on the host in that same tick. When the form is not active, it calls Activate after a second. After three seconds it answers anyway, and before answering it raises OnActivated by reflection once per dialog, tracked in _raised. The active path is the broken one. Mono sets ActiveForm before it fires Activated, so the answer can land before the handlers have run. The forced OnActivated on the inactive path is a workaround I would rather drop. Without that raise, a dialog answered this way never runs its handlers, and with it a late real activation could run them twice.

I'll replace _raised with _active, a set of forms that were already active on an earlier tick. The first tick that sees a form active only records it and skips. The next tick answers it, which gives Mono one poll interval to raise Activated. If a form drops out of active, it is removed so the wait starts over. Forms that close leave _active the same way they leave _seen. The one-second Activate and the three-second fallback stay as they are, minus the reflective raise. A test should check that a dialog whose Activated handler sets state is answered only after that handler has run, and that the handler runs exactly once.